The arc rotation tool in SpaceMaker only ever turns objects one way, and the amount grows in an odd way during a drag. Dragging back the other way around the pivot still rotates in the same direction, and the rotation seems to pile up instead of following the cursor. It should follow the pointer around the arc in both directions, smoothly and frame by frame. Without that, the rotate gizmo cannot be used for precise placement.

RotateToArc works out the angle between the begin direction and the end direction from the pivot using Math.Acos of the dot product of the normalized vectors. Acos only returns 0 to π, so the sign of the turn is lost and rotateAmount is never negative. Also, beginProjectionPoint is set once when the drag starts and never moves. If the caller applies rotateAmount each frame, which is probably the case and still needs a look, then the full angle from the drag start gets added again every frame, so the rotation accumulates. I also worry that floating-point error can push the dot product slightly past ±1, and then Acos returns NaN.

My fix has three parts. I clamp the dot product to [-1, 1]. I multiply by the sign of the cross product of the begin and end directions, dotted with rotationAxis, so turns about the axis are signed. After each call I move beginProjectionPoint forward to facingProjectionPoint, so every call returns only the change since the last one. I prefer this to keeping a fixed start point and applying an absolute rotation, because that would mean reworking how rotateAmount is used. One edge case is collinear directions: the cross product is zero, Math.Sign gives 0, and the rotation is zero for that step. That is fine for tiny moves, but a flip straight through 180° would be dropped. I also need to update the comment in the drag setup. A test should check that opposite drags give opposite signs, that many small steps add up to the total angle, and that nearly parallel vectors never produce NaN.